Every filtered register form has to write its own filter-field setup and its own handling of the filter result. This holds even when it has no fields to add and its handling of the result is the usual one: show the records kept, flag in the status bar that a filter is active, refresh the grid and go back to inclusion. That means a lot of repeated boilerplate. Forms should get this standard behaviour for free and override it only when they need something else. Forms whose filters hold only short fields should also be able to ask for a narrower filter dialog.

Right now AdicionaCamposFiltro and OnFiltrar are abstract in this base class, so every concrete editor has to implement both. Most implementations probably repeat the same steps. They hand args.ListaFiltrada to Editor.SetDataSourceFiltrado as an ArrayList. When the editor is a RadarRegistroEditor with a StatusBar, they set ExibirFiltro according to whether any of args.CamposFiltrados is present. They reload WKGrid if there is one, and they call Editor.OnInclusao. GetFiltroForm builds the dialog once through filtroHelper.MontarForm(TituloFiltro) and reuses it until it is disposed, and it has no control over the width.

I'll make both members virtual. AdicionaCamposFiltro will do nothing by default, which means a form with no filter fields simply adds none. OnFiltrar will carry the shared sequence. I'm not adding a separate hook method, because keeping it virtual lets a subclass call base.OnFiltrar and then add its own steps. The default has to survive two things: an Editor that is not a RadarRegistroEditor or has no StatusBar, and a null WKGrid. So it uses an `as` cast and null checks instead of assuming either one is there. For the dialog width I'll add a protected virtual TamanhoTelaFiltro that returns the new enum's Padrao value. When a subclass returns Pequena, the form is capped at 420 pixels with Math.Min, so a dialog that is already narrower is not widened. The cap goes inside the build branch so it applies once per created form and not on every call.

Existing overrides should keep compiling, because override works against virtual members as well as abstract ones. Subclasses that repeat the default logic can probably drop it, but that still needs checking case by case. Tests should cover several things. The filtered list must reach the editor. ExibirFiltro must be true only when there are filtered fields. A missing grid or status bar must not throw. OnInclusao must run. A Pequena form must end up no wider than 420, and a Padrao form must keep its built width.